The play-job tests never check what the result panels actually show. After an arcade run or a passed level, the player reads their score, reached level and high scores on the level-complete screen, but the host builds no score labels there, so that text goes untested. Taps on buttons also succeed even when the panel holding them is off screen, which can hide broken flows. The tests should confirm the score text on both result screens and tap only buttons a player could actually reach.

Today the arcade test stops once it has checked UserDetails.ArcadeScore, the player and the eight bits. The level test looks only for "PASSED" in the shown text. Nothing covers the numbers the results panel prints. The host is gaining score displays on the level-complete screen: ResultScore and ResultHighScore on the normal display, and the arcade score, level, high score and highest level on the arcade one. So I can read them through "show". After the arcade run, I quit through PauseButton, PauseQuitButton and QuitYesButton, wait 5, and expect "You Scored" with UserDetails.ArcadeScore, "You Reached LEVEL 2", and "HIGHSCORE" with D.ArcadeHighscore. For the normal level, I expect "SCORE" to match GameManager.Instance.SessionStats.score and "HIGH SCORE" to match UserDetails.GetLevelScore(0).

Tap is also starting to refuse a button whose position is off screen through the camera that draws it. That is the nearest camera beside one of its ancestors, and the new UICamera under the UI root counts, falling back to the main camera. This affects the continue flow. When the state flips to InGame_Continue, the continue panel is probably still sliding in, so tapping ContinueAdButton at once would now log "off screen" and do nothing. Both the loop in the bit-collecting helper and the explicit continue test need "wait 1" before the tap. I prefer a short wait over loosening the on-screen check, because the check is what catches panels a player can't reach.

The other test file gets the same treatment for settings buttons, opening SettingsCogButton first. The tests should pin the exact label prefixes, so a format change in ScoreDisplay breaks them loudly.